The message classes build their field definitions by passing each field id to Fdef as an unsigned literal, while the lookups that choose a definition compare and take the remainder of the id as a plain integer. The id therefore has two numeric types in one place. I want every field definition in this class, and in the other message classes, to carry its id as a plain signed integer literal, so the id matches the one used for lookup. The definitions returned for each field, and the list of all fields, must not otherwise change.

Today this class describes its fields in two places. The lookup switches on `fieldId % 10` and compares `fieldId` to a literal such as 10418750, then returns a new Fdef with a name, a PrimitiveType, the same number written with a `u` suffix, and two flags. `getAllFields` builds a list of the same fourteen definitions, again with `u`-suffixed ids. The lookup treats the id as an ordinary integer, but the value stored in the definition is written as unsigned. The same pattern appears in the other message classes: some use a lowercase `u`, one uses an uppercase `U`, and one carries a comment saying the third argument repeats the field id as an unsigned value that must equal the id used in getFieldValue and setFieldValue.

The need is to make the id written into Fdef the same kind of number as the id it is matched against. The Fdef constructor's id parameter is probably becoming, or should be treated as, a signed int. In C# a `uint` literal does not convert implicitly to `int`, so the suffixed literals would stop compiling against such a signature. A plain int constant converts implicitly to `uint` as long as it is non-negative and in range. Dropping the suffix therefore works whichever way the parameter is typed, and I can make this edit safely before or alongside any signature work. I still need to check the actual Fdef constructor to confirm which case applies.

I prefer removing the suffix over two other options. One is to cast at each call site, as in `(int)10418750u`, which adds noise and keeps the mismatch visible in every line. The other is to change the lookup side to unsigned. That would touch `fieldId % 10` and every comparison, and probably the getFieldValue and setFieldValue paths, where the ids are already plain integers. Writing the literal the way the lookup already writes it is the smallest change that removes the inconsistency.

On edge cases, every id here is positive and far below int.MaxValue; the largest in this class is 13488114. None changes value when read as signed, so no id collides and no `% 10` bucket shifts. The names, PrimitiveType values and the two boolean flags stay exactly as they are. For example, "tags" keeps its list flag and "status" keeps its enum flag. The order of entries in `getAllFields` also stays the same.

Beyond this class, the same edit has to go into every class that constructs Fdef with a suffixed id. That includes the files using `XmlManagedMsg.Fdef` and the one using `PrimitiveType.Int32` and `Composite`, and it must catch both `u` and `U`. Any classes I have not yet checked still need a look, and a project-wide search for Fdef calls with suffixed literals is the reliable way to find them. The comment that describes the argument as unsigned will then be misleading, so I should reword it or confirm it still matches Fdef.

A test should pin down that, for every field, looking up its id returns an Fdef whose stored id equals that id, and whose name, type and flags are unchanged. It should also check that `getAllFields` still returns the same fourteen entries in the same order, with ids that round-trip through the lookup. An unknown id should still fall through to the end of the switch unchanged.